In the industrialization process screen, the grid helpers use the unclear word "Briridor" where the rest of the code speaks of rows ("Linha"). This shows up in the handler that removes an item or service row and in the header and row word-wrap options passed to the grid attributes. Readers cannot tell what these names mean. They should read as rows, consistent with the rest of the code, and behave exactly as they do today.

In this form, the remove buttons for items and services both call Remover_Briridor and pass the matching GridView. That method first returns early when myProcesso.Permite_Edicao is false, and only then works on the bound list. The grid setup builds an ExtGridView.GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to false. "Briridor" is not a word I can read here. It is unclear, and it sits next to Exibir_Linhas_Horizontais in the same initializer, so "Linha" is plainly the intended term. I'll rename the private method to Remover_Linha and update both click lambdas. I'll also use Quebrar_Linha_Header and Quebrar_Linha_Row in the attribute initializer.

The attribute properties are declared on GridView_Atributos, not in this form, so this cannot be a local edit. The properties have to be renamed there as well, and so does every caller that sets those properties. Other screens set them too: the consumption requisition grids and the chat administration grids. Those screens also have local iBriridor row variables and a bQuebrar_Briridor parameter that should follow the same wording. I still need to search the whole project for any remaining "Briridor", including XML doc comments and parameter names. Otherwise the build breaks or the naming stays inconsistent.

Nothing about behavior should move. The permission guard stays, and the wrap values stay True for the header and false for rows. A check should confirm that the project compiles and that removing an item or service still drops the focused row. It should also confirm that removal is still blocked when editing is not allowed.